Across our MonoBehaviour controllers, calls to inherited Unity members are written as `base.gameObject` and `base.transform`. This is noisy and reads as if an override were being bypassed. I want plain `gameObject` and `transform` used throughout, with behaviour unchanged, so the code reads like ordinary Unity code.

In BigBusinessCabinController, the widget helper message goes out through `base.gameObject.SendMessage(WIDGET_HELPER_FUNCTION, ..., SendMessageOptions.DontRequireReceiver)`. The `base.` prefix only matters when a derived class hides or overrides the member. `gameObject` and `transform` are non-virtual properties on Component, and I don't expect WorkCabinController or anything between it and Component to declare members with those names, though I still need to check before relying on it. If none exist, `gameObject` resolves to the same property and the message still reaches the same object. The same cleanup applies in the other controllers, such as BusinessCabinBehavior, TaskItemController and WorldRankListController.

I'm dropping the qualifier instead of writing `this.gameObject`, because the bare name is the usual Unity style. `this.RequestFetchReward` in SocietyTerritoryItem is a separate call, so it stays as it is. No test needs to pin new behaviour. A compile check, plus a quick check that cabin widgets still receive the message and the level gate right after it still fires, is enough.